Deleting a column or merging cells leaves the table in a broken state. When a column is deleted, cells that are one column wide are only emptied, so an empty column stays in the table. When cells are merged, the other cells in the section are also only emptied. The merged cell then spans over cells that are still there, and the grid no longer lines up. Deleting a column or a row also leaves the old table selection in place. The wanted result is that these cells really go away and no stale selection remains.

Today the column-delete routine collects a list of cells under the selected column. Each cell with a colSpan above 1 loses one column of span. Each single-column cell goes through TableCellHelper.ClearElementText, which keeps the element but empties it. The merge routine works the same way. It joins the innerHTML of every cell in the section onto the first cell, sets that cell's colSpan and rowSpan to the bounding box of the covered slots, and clears the text of the other cells. Once the first cell spans the whole box, those emptied cells are left over. They push the row layout out of shape, and deleting a column never actually removes the column.

The fix is to detach these cells from the DOM. I do that with IHTMLDOMNode.removeNode(true), both in the column-delete loop and in the merge loop. ClearElementText is the wrong tool here, because it keeps the very element that should no longer exist. In the merge loop I read innerHTML before the removal, so no content is lost. Both loops walk a separate list, probably a List built before the loop rather than a live DOM collection, so removing nodes while iterating should not skip entries.

Column delete then checks the first row. As its comment says, if that row has no cells left, the whole table element is removed. Now that cells are truly removed, this branch can actually be reached when the last column is deleted, and I need to confirm it behaves well. Before any change to the table, I also call this.remove_table_selection() in both the column-delete and row-delete routines. Otherwise the selection may still point at, or highlight, cells that are about to leave the tree. I still need to check what that routine resets.

Tests should cover these cases. Deleting the middle column of a 3x3 table leaves three columns' worth of cells in no row: every row has exactly two cells. A cell spanning two columns ends up with colSpan 1. Deleting the only column removes the table. Merging a 2x2 block leaves one cell with colSpan 2, rowSpan 2 and the joined, trimmed content, and the other three cells are gone. After a column or row delete, no selection remains.